When an enum has aliases (several names for the same value), converting a value to text can return any of those aliases, whichever one the runtime picks. That text shows up in saved configuration, in displayed property values and in menu items' development names. The output should always use the enum's main, first-declared spelling, so that it stays consistent.

Today ConfigValueConverter's text conversion has no enum branch ahead of the IFormattable one. Enums are IFormattable, so they go through formatting, and for a value with aliases Enum.ToString gives no promise about which name comes back. The property display code calls value.ToString() on the parsed enum, and GetDevelopmentName formats Method directly. Both can show a different spelling from the one that was written.

My plan is to add a public helper, EnumName. It walks the enum type's public static fields in order and returns the name of the first one whose value equals the given value. If no field matches, as with an undeclared or combined flags value, it falls back to ToString. I put an enum check in the converter ahead of the IFormattable check and switch the two other callers over to the helper. This relies on GetFields returning fields in declaration order, which is probably true in practice but not guaranteed, so it deserves a test. The test should take an enum with an alias declared after its main name and check that the converter, the property display and the development name all return the main name. It should also check that a value with no declared name still comes back as its ToString text.